This session-manager source file carries a long block of using directives that it no longer needs. That includes the diagnostics logger namespace, several QSM_Interfaces data-processor namespaces (AMDB, Batchcopy, ConversionWizard, DiffMerge, ModuleDiscovery, SystemDefault, WHS and others), a CoreQACTMetaInfoManager messages namespace, and three interop aliases for Error, Result and Vectors. These stale imports clutter the header, hide the file's real dependencies, and tie it to modules that other files in the project are also dropping. The file should import only what it actually uses, and it must still build and behave exactly as before.

The header of this file imports a wide set of namespaces. Those include com.obviro.mm.avt.diagnostics.logger, the ACDBFilesModuleNS and DefinitionHeaderNS sub-namespaces, more than a dozen QSM_Interfaces data-processor namespaces, the CoreQACTMetaInfoManager messages namespace, and three aliases, QACTBackendError, QACTBackendResult and QACTBackendVectors, that point into QACTSessionManagerInterOp. Several sibling files in the same namespace are shedding the same kind of imports, such as BatchcopyDataProcessor, WHSDataProcessor and ModuleDiscoveryDataProcessor. That suggests the wider cleanup is trimming the session manager down to the ACDB, Codec, DeviceDesigner, MetaInfo, OpenDSP, definition and workspace pieces. This file should follow suit, so that its remaining imports state honestly what it touches.

The imports I intend to keep are System, the collection and LINQ namespaces, System.Xml, ACDBFileManagerNS, DefinitionManagerNS, WorkspaceFileManagerNS, the ACDB, Codec, DeviceDesigner, MetaInfo and OpenDSP data-processor namespaces, ConverterUtility and TopologyDefinitionNS. Everything else goes. I am choosing to delete the directives outright rather than wrap them in conditional compilation or leave them commented. An unused using has no runtime effect, so keeping a dormant copy only invites confusion about what the file depends on.

The risky part is the aliases and any extension methods. If anything in the body still names QACTBackendError, QACTBackendResult or QACTBackendVectors, removing the alias breaks the build. The same is true of a type that is only resolvable through one of the dropped namespaces, such as a logger type or a MetaInfo message class. Extension methods are subtler still: a LINQ-style call can silently depend on a namespace import, so dropping that import either fails to compile or, worse, binds to a different overload. I need to search the file body for each alias and for types from each removed namespace. I also need to confirm that the MetaInfoDataProcessor namespace I keep is the one actually referenced here. The sibling files use slightly different spellings such as IMetaInfoDataProcessor and MetaInfoDataProcess, which is unclear and worth checking before I trust that the right one survives.

This is a no-behaviour change, so there is nothing new to unit-test in this file. The real check is that the project compiles cleanly with no new errors or ambiguity warnings. The existing tests that exercise this class should pass unchanged. Because the related files also switch enum members, such as DSP_TYPE.ADSP and AREA.VOICE_COPP_RX, and adjust log levels, those tests should run against the whole set together rather than this file alone.